After an edge extrusion ends, or is rolled back on failure, the polygon-create tool can keep state from that extrusion: per-vertex extrusion data, the edges and vertex being transformed, and the accumulated extrude amount. That state can leak into the next extrusion. Each new extrusion should start clean.

Today the class resets its extrusion state in two places through base.ClearEdgeExtrusionInfo(). The first is right after it has copied each unit's extrusionEdge into previousExtrusionEdges. The second is in the failure path, after undoRedoManager.RecoverFromTemperaryKey(), where extrusionEdge is also nulled and result set to false. The base-class reset probably doesn't know about the state this tool keeps itself: vertexExtrusionUnits, vertex_vertexExtrusionUnit_table, transformingEdges, transformingVertex and totalExtrudeAmount. So that data outlives the extrusion.

I'm giving PolygonCreateOp its own private ClearEdgeExtrusionInfo that empties all of it along with edgeExtrusionUnits. Both call sites will use this. instead of base. so the local version runs. I'd rather do that than extend the base method, because the fields belong to this tool. I still need to check whether the base version clears anything the local one skips, and whether other callers rely on it. The failure path matters most, because leftover vertex units would point at geometry the undo rollback has just removed. A test should fail an extrusion, then start another one, and check that totalExtrudeAmount begins at zero and that no stale vertex units or transforming edges are left.